In the touch controls' relative-date formatter, the elapsed interval between now and the given date is kept in a local called `Now`. That name reads as the current time rather than as an amount of time that has passed. Anyone maintaining the "x days/hours/minutes/seconds ago" ladder has to stop and work out what `Now.Days` means. Please give the interval a name that says it is the age of the date, so the logic reads correctly. What it returns must not change.

The method subtracts `DT` from `DateTime.Now` and stores the resulting `TimeSpan` in a variable named `Now`. It then tests the components from the largest unit down. Above 1000 days it returns an empty string. Otherwise each unit is checked with "> 1" for the plural language key and "> 0" for the singular one: DateDaysAgo/DateDayAgo, then hours, minutes and seconds. The name `Now` collides in meaning with `DateTime.Now` on the very same line, which makes expressions like `Now.Hours` look like the current clock hour rather than the hour part of an elapsed span. That misreading is the whole problem, and I fix it by renaming the local to `Age`, which matches the comment's description of the interval.

This is a pure rename inside one method. Every comparison, threshold, language key and argument stays exactly as it is, so behaviour is unchanged. That includes the future-date case, where all parts go negative and fall through to DateNow, and the behaviour at exactly 1 of a unit. Because the variable is local, nothing outside the method can refer to it, so no other file needs updating. I considered also restructuring the ladder into a table of units, but that would mix a behavioural risk into what should be a readability fix, so I leave it alone. Existing tests of the formatted strings should keep passing as they are. If coverage is thin, worthwhile cases are: exactly one day, several hours, exactly one second, more than 1000 days, and a future date.